The licensing service that handles ULF and entitlement transactions has some small readability problems. A block after an if/else chain stands alone with no `else`, so it only looks like a fallback branch and reads as if it always runs. Several methods copy values into throwaway locals just to pass them on or assign them to the transaction. The environment user lookup also uses a hard-coded string key instead of the shared name used elsewhere. I want this tidied so the control flow and lookups are plain to see, with no change in behaviour.

Right now the failure-handling path ends in a bare braced block after a chain of branches that each return. Its comment says it runs only when neither branch above returned, and that is true, but only because the earlier branches return. The code itself does not say so. Putting `else` in front of that block makes it part of the chain. Since the preceding branch returns, the block runs in exactly the same cases as before. The failure code and message still pass through unchanged.

The other edits are inlining. In the method that fetches the ULF license, `licenseRequestStream` and `licenseCommand` are copied from `transaction` before the `RxId` check and then handed to `m_GenesisClient.GetLegacyLicense`. I'll pass `transaction.LicenseRequestStream` and `transaction.Command` straight in. The only difference is that those properties are now read after the empty-`RxId` check instead of before it. I should confirm they are plain properties with no side effects, which is probably so. In the send-license-data and activation-request paths, a local `rxId` is assigned and then immediately copied to `transaction.RxId`. Assigning the null-conditional expression directly keeps the same null behaviour, so the existing comments about a later 502 still hold.

For the user lookup, `m_ContextProvider.TryGetValue("EnvironmentUser", ...)` should refer to `MachineContextProvider.EnvironmentUser`. I need to check that this member exists and is the exact key the provider stores under. A mismatch would not raise an error. It would quietly fall back to an empty user name. A test should populate the context with the environment user and assert that the name is picked up, and should keep the empty-string fallback when the entry is absent. Existing tests for the null-`RxId` 502 path and the revoked-entitlement path should pass unchanged.